The `CopyFrom` method on the `VVL_VI_DIRECT_ATTR` wrapper copies data into the wrapper from the object passed in. However, its parameter is named as if it were the destination. The doc comment has to warn "despite the parameter name", and the local pointer taken from it has an unclear name.

This misleads anyone reading the code or calling it, and it invites copies in the wrong direction. The parameter and local pointer should be named for what they are, the source, and the documentation should read plainly. What gets copied must stay exactly as it is.

`CopyFrom` first checks that this wrapper's `pAttr` is not null. If it is not, it copies from the argument's `pAttr` into its own: the leading `Int32` flag, the three colour bytes at offsets 4, 5 and 6, and the `Single` values at offsets 12 through 64 in steps of 4. Bytes 7..11 are left alone, and the method returns 0. The argument is the source in every assignment. Yet it is called `vDst`, and the local pointer taken from it is `pSrv`. That name is unclear and looks like a typo for `pSrc`. The summary comment has to apologise for the mismatch with "despite the parameter name". That is a sign the name is wrong, not the comment.

The fix is a rename. The parameter becomes `vSrc` and the local becomes `pSrc`. The summary then states the direction plainly: it copies from `vSrc`, and `vSrc` must hold allocated memory. I am not touching the offsets, the order of the assignments, the null check on `pAttr`, or the return value. Every dereference reads from the same memory it read before, so the bytes written are identical.

The code invites a bigger tidy-up: a loop over the float offsets, a single block copy of bytes 12..67, or a struct assignment. I am not doing any of that here. Reordering or merging the writes would mix a behavioural risk into what should be a naming fix. A block copy would also need care to keep skipping bytes 7..11, which the comment documents as deliberately not copied. The last float line reads through `vSrc.pAttr` instead of the `pSrc` local. It is the same pointer, so it behaves the same either way. I keep its form so the rename stays mechanical.

One thing the rename can break is source compatibility. Any caller that passes the argument by name as `vDst:` will stop compiling, so I still need to search the project for named-argument uses of `CopyFrom`. Positional calls are unaffected, and the signature's type and return type do not change. Other methods in this class may have the same source/destination naming confusion. That is worth a look, but whether any do needs checking rather than assuming.

On edge cases, behaviour stays as it was. When this wrapper's `pAttr` is null, nothing is written and 0 is returned. The argument's pointer is still dereferenced without a check. The comment keeps the requirement that `vSrc` holds allocated memory, now under the correct name.

A test should pin down the copy semantics, so that a later refactor cannot quietly change them. The setup is two wrappers with distinct contents. After `CopyFrom`, the destination's flag, bytes 4..6 and the floats at 12..64 should equal the source's. Its bytes 7..11 should keep their original values. The source should be unchanged. A second case checks that a wrapper with a null `pAttr` returns 0 and does not write through its own pointer. Since the rename changes no logic, these tests should pass the same before and after.